Two helper methods in the shipment command handling of this Android activity have names that no longer describe what they do. One is named as if it shows a network error, yet its main job is to close the screen once the shipment has reached the target state. The other is named as if it only reports a missing container, yet it handles the successful transmission too. Readers of the Prepare, ReadyForShipping and Return paths are misled. Please give them accurate names without changing any behaviour.

After PrepareShipment, ReadyForShipping and ReturnShipment, the handler calls AddErrorMessageIfContainerNotFound(success, lockData). That method's first branch runs when the call succeeded, and it inspects shipment.Containers when the shipment has any. So it is a general "report what happened to this transmission" step, not a container-not-found check. In the Prepare and ReadyForShipping paths, after the shipment is saved or the list is refreshed, DisplayErrorIfNetworkTransmissionError is called with shipment.IsPrepared or shipment.IsReady. Those are shipment-state flags, not a network result. When the flag is true the method calls Finish(). Its other branch probably shows some message, but the real meaning is "leave the screen if the shipment is complete."

I am renaming them to ShowTransmissionResult(success, lockData) and FinishIfShipmentCompleted(completed), and renaming their parameters so the conditions read correctly. I considered splitting each method into separate success and failure helpers. That would change the structure of every call site and risk changing behaviour, which this task must not do. A pure rename keeps the bodies, the call order and the arguments exactly as they are.

All call sites in the Prepare, ReadyForShipping and Return cases need to use the new names. I still need to search the rest of the file, including the Submit case and anything outside the lines I am editing, for remaining references to the old names, so the build does not break. Because nothing is meant to change, any existing tests should pass unchanged. If I add a test, it should check that Finish is triggered when IsPrepared or IsReady is true and not otherwise. It should also check that the success and failure branches of the result reporting behave as before.